In the pacifist kick handling of HostClassManager, every access to a character's photon view goes through an explicit cast to MonoBehaviourPun. That covers the null check, the stop-reaching RPC, the kick-impact RPC and the victim's fall RPC. The casts are noise and make the kick path harder to read. The code should reach the photon view directly while keeping kick behaviour exactly as it is.

Right now the kick handler casts `character` to `MonoBehaviourPun` before reading `photonView`. It does this in the early-return null check, in `RPCA_StopReaching` and in `RPCA_KickImpact`. It does the same cast on `victim` before sending `RPCA_Fall`. `Character` probably derives from `MonoBehaviourPun`, so `photonView` is reachable through a plain member access. If so, the cast is redundant and only clutters the code. I'll drop the casts and call `character.photonView` and `victim.photonView` directly. That is simpler than adding a local for the view, and it leaves the RPC names, targets and arguments untouched.

One thing needs checking first. If `Character` declares its own `photonView` member that hides the base one, removing the cast would switch which member gets resolved. I should confirm that no such member exists before making the edit. The null guard keeps the same shape. The cooldown logic, the kick distance floor of 0.5 and the angle clamp stay as they are. Nothing elsewhere needs to change. A test, if one is practical, should confirm that a kick still stops reaching, plays the impact and ragdolls a victim when the configured ragdoll time is above zero.